The parameter `one` on `DeathRagdoll2D.RagdollFly` has a name that says nothing. Readers cannot tell that only the direction of the vector matters. Please give it a name that says what it is and bring the nearby comment into line with it. Behaviour must stay exactly the same.

`RagdollFly(string ID, Vector3 one)` normalizes its vector argument into `nor`. The comment above that step says only the direction counts and `force` sets the strength. It also says a zero vector normalizes to zero, so there is no push. The name `one` hides all of this and makes it look like a unit or constant vector. The argument is really the direction of the killing hit. Naming it `hitDirection` matches how it is used and how the comment describes it.

This is a plain rename. I am not changing the signature's type or order, and I am not normalizing at the call sites instead. Positional callers are unaffected. Any caller that passes the argument by name as `one:` would break, so that needs a search. The comment text that says "direction of one" changes with the name. No logic moves, so the current behaviour should hold: a zero vector still gives no push. Compiling is the main check. If a test exists, it should confirm that magnitude does not change the push.